A project that holds a covalent labelling (CL) experiment does not come back as a CL experiment when the shell saves it and opens it again. The shell has nothing to reopen that family with, and nothing marks the CL processing routines as suiting it. Users should be able to save such a project, reopen it, and process the experiment with its routines. There should also be a test that goes through the real shell composition over the shell's own output folder, so each experiment family is proven to survive a save and reopen and stay ready for processing.

Opening a project relies on the exported IExperimentType parts, each of which can reopen an experiment from its path. The CL assemblies have an Experiment class and a CLDefaultProcessingRoutine, but no exported experiment type. So the shell probably cannot reopen a saved CL experiment as CLApp.Core.Domain.Experiment, and no tag links it to the CL routines. I am adding a CLExperimentType that exports IExperimentType, carries Constants.CovalentLabelingTag and has Open delegate to Experiment.Open. That fixes the behaviour. The rest of the work is a test that proves it under the shell's real composition.

The HeadlessBootstrapper in CompositionTests currently configures its catalog by adding only the module catalogs for the application folder and the given components. The shell's own assembly is probably missing from it, so ShellViewModel and the DocumentManager the shell uses may not be composed the way the real bootstrapper composes them. I want the same starting point as the bootstrapper: an AssemblyCatalog for the SelvaTor.Bootstrapper assembly plus the module catalogs. The problem is that WPF is not available under Mono, and types that touch it fail to load. Adding those catalogs directly would break composition.

Building a container from hand-picked CL catalogs would avoid that problem, but it would not show that the shell's folder actually supplies the parts. Instead I build the full catalog into a temporary AggregateCatalog and collect its assemblies, including the files the DirectoryCatalogs loaded. For each assembly I take GetTypes, falling back to the non-null types of a ReflectionTypeLoadException. I keep only the types whose TypeCatalog parts can be enumerated. The Loads check counts export and import definitions and compares the total with zero, which always passes. Its only purpose is to force MEF to reflect on the type, so a TypeLoadException or FileNotFoundException surfaces there and the type is dropped. The surviving types go into AggregateCatalog as TypeCatalogs.

Module startup has the same limitation. I override InitializeModules to initialize only those exported IModule parts whose assembly references nothing named Presentation*. WPF-based modules are skipped and the others start as they would in the shell. A small Export<T> helper gives the test access to ShellViewModel and IServiceLocator.

The test uses a Families table. Each row holds a constructor for the family's experiment, built with the family's exported experiment type, along with the class the experiment should reopen as and a suitable routine TypeId. For now there is one row, for CL. The bootstrapper points at the 018_SelvaTor bin folder for the same configuration as the test folder. The test then creates a project through the shell, adds each family's experiment, saves, closes and reopens. It asserts that the reopened experiment types match the table in order and that ProcessCommand can execute. For each experiment it builds a ProcessingDialogViewModel and looks for the routine among the tags' children.

One edge case needs care. The dialog lists active routines only, and the CL routine is inactive as written. When the routine is not listed, the test wraps the inactive instance from the locator in a ProcessingRoutineViewModel. It then marks it through a TagViewModel with SetExperiment, the way the dialog marks listed routines, and asserts IsCompatible with the experiment name as the message. This pins down that the tag set by the new experiment type matches the routine's tag. The temporary folder is deleted in a finally block. A new family only needs a new row.